When crew promoter or crew manager races are bought in offline mode, funds and premium funds are deducted from the profile, but nothing hears about it. Currency displays and other profile listeners stay stale until some later update. Spending currency on these purchases should be broadcast immediately like other profile changes.

In OfflineCrewManager, the promoter purchase path subtracts price.PremiumAmount from settings.Profile.PremiumFunds. The manager purchase path subtracts both price.Amount from Funds and price.PremiumAmount from PremiumFunds. Both then bump a race counter, PromoterRacesCount by 10 or ManagerRacesCount by a count chosen by itemPriceId. Neither path signals that the profile changed, so anything subscribed through applicationEventDispatcher misses the balance drop. I'll fire FireOnProfileUpdate with the profile and its Thrift value, then FireOnProfileAfterUpdate, right after the currency deduction. That matches the update-then-after-update pairing the dispatcher seems to expect.

Firing before the race counters increment means listeners see the new balances but the old race counts. That is fine if they only care about currency, but it is worth checking whether any listener reads the race counts. The events fire even when PremiumAmount or Amount is zero, which should be harmless. Other offline purchase paths probably need the same treatment and still need a look. A test should buy each item type and assert that both events fire once, with the profile already showing the reduced funds.